Data-access code gets its database wrapper in several inconsistent ways: DBUtils.NewWrapper, Session.GetWrapperInstance, EduSAL.Instance, ConnectionFactory and others. The 1.157 pay-statement assignment updater should obtain its connection the same way as the rest of the application. It should also read the assignments table through the schema that matches the current structure.

StatPlataIncadrariManager_1_157 builds its assignments query with a StatePlataIncadrariSchema_1_14 instance. It joins the realized-values and contributions schemas and orders the results by _iSchema.IDStatPlata, so rows come back grouped by statement id. Then it hands everything to a DataAccessReader<StatPlataDetaliiRow> created over DBUtils.NewWrapper(). The same kind of scattered wrapper creation appears in the 112-declaration mappers and DAL executors. Each of those is moving to WinSal.Classes.Database.DatabaseHelper.GetWrapper(), so this updater should follow and not keep a separate path to the connection.

I am also switching _iSchema to StatePlataIncadrariSchema_1_15_8. The column set this updater reads probably needs to match the newer table layout. I still have to check that IDStatPlata and every column used in the joins exist under the same names on the 1_15_8 schema.

A test should run the updater against a database at that version. It should confirm that the joined search returns the same grouped rows as before, ordered by statement id.